When a saved bid method is loaded into the project info screen, the open/dark-bid radio buttons come up inverted. A stored 明标 (open bid) selects the dark-bid button, and 暗标 selects the non-dark-bid button. Loading should select the button that matches the stored value, so users see, and re-save, the correct setting.

On load, the code switches on zbBidMethod.IsOpen. For "明标" it checks rdbDarkBid, and for "暗标" it checks rdbNoDarkBid. The comment above even admits that the stored text and the button labels point in opposite directions. 明标 means open bid, which is the non-dark-bid option, so each case checks the wrong button. The right fix is to swap the two targets, so 明标 checks rdbNoDarkBid and 暗标 checks rdbDarkBid, and to rewrite the comment to say so. Any other value still matches no case and leaves both buttons as they were.

The save path probably has the same inversion, since it would have been built to round-trip with this load. I need to check it: if it writes 明标 when rdbDarkBid is checked, it has to flip too. Otherwise records saved after this fix will flip. Data already saved under the inverted mapping may also need a look. A test should load each stored value, check which button is selected, and confirm that a save-then-load round trip keeps the value.